The daily weighing-count query for milk-cattle properties filters animals by the raw property id passed in. It probably needs the associated technician-property id instead. With the raw id, the list of weighing dates comes back empty or wrong. The per-day counts should reflect the animals actually registered under that property.

Right now the raw SQL sent through `_pesagemRepository.Context.Database.SqlQuery` joins `Pesagem` to `Animal`. It filters on `an.CodPropriedade={idPropriedade}` and then groups non-deleted weighings by calendar day, newest first. `idPropriedade` comes straight from the caller. Animals, though, appear to be keyed by a different property identifier: the one `_animalRepository.GetPropriedadeTecnicoId` resolves. So the filter probably never matches and the date list stays empty. The fix is to resolve that id first, with an awaited call to `GetPropriedadeTecnicoId(idPropriedade)`, and interpolate it into the query. It still goes in as a parameter, not as text.

I prefer this to changing the SQL to join a property mapping table. The repository method already encapsulates that lookup, and other queries probably use it the same way. Before relying on it, I still need to check what `GetPropriedadeTecnicoId` returns when no mapping exists, such as null or zero. If it returns null, the comparison matches nothing, and the query yields an empty result without throwing. A test should seed animals under the technician id and check the per-day counts. The sold, dead, slaughtered, stillborn, production-use and deletion filters stay in place, and the test should still exclude those animals.